In TableObjectLoader, the local variable names in ReadObjects and ReadDefinitions are misleading. A newly created DbObject is called `objectType`, although it is the object itself and not its type. The object found by lookup is called `lastObject`, which suggests an ordering that isn't there. Rename them so the code reads accurately, with no change in behaviour.

In ReadObjects, the loader builds a DbObject from reader columns 0 through 3 and sets its ObjectType and remarks. It adds the object to Database.Objects and, if ObjectTypeKind is Table, passes it and its remarks to SchemaImporter.ImportColumns. Naming that local `objectType` is confusing because the object also has an ObjectType property, so lines like `objectType.remarks` and `objectType.ObjectTypeKind` look like they reach into a type. In ReadDefinitions, `lastObject` receives the result of TryGetObject(null, name, …), a lookup by name. It is not the last object read, so the name misleads anyone thinking about ordering.

I'll use the neutral `obj` in both methods. Both locals are method-scoped, so there is no clash. I'm considering only renaming rather than reworking the lookup to an inline `out var`, to keep this change purely cosmetic. Calls, argument order, the add-before-import sequence and the null-schema lookup all stay as they are. The comments still fit. No test needs to change, and existing loader tests should pass unchanged.